The ID on a communication interface is moving from its current type to a plain integer port number, so interfaces can be numbered directly. The code that builds the AT query and set commands for CAN and RS485 ports still treats the ID as something that must be converted before use. That conversion should go, while every command produced stays exactly the same. This applies both on the BRAMEDOR box, which uses SOCKC/SOCKD, and on the other boxes, which use SOCKA/SOCKB. Any shift in these offsets would make the tool talk to the wrong socket or UART.

Today the query builder and the set builder compute each AT command the same way. They take the base value of an ATCmdType such as AT_CAN, AT_UART, AT_SOCKA1, AT_SOCKB, AT_SOCKC or AT_SOCKD, cast it to int, and add `(int)item.ID`. They then cast the sum back to ATCmdType. The inner cast on item.ID is needed only because the ID is not an int. Once the ID is an int, that cast says nothing and suggests a conversion that no longer happens.

The need comes from the type change to the interface ID, which lives outside this file. I want every call site here to read the ID as the integer it now is. One choice is to leave the `(int)` casts in place, since they compile and do no harm. I would rather drop them so the arithmetic reads plainly as "base command plus port number." A leftover cast would also hide it if someone later changed the ID to a wider or non-integral type. I keep the outer casts, the int base and the cast of the sum back to ATCmdType. Those do not strictly matter, because C# allows an int to be added to an enum value directly.

The numbers must not move. The comments spell out the expected mapping. For a CAN port with ID 1, AT_SOCKA1 plus the ID gives 502, which is AT+SOCKA2. For an RS485 port with ID 1, AT_SOCKA plus the ID gives 501, which is AT+SOCKA1. SetParam relies on the same offsets when it reads the replies. This holds only if the new integer ID carries the same values the old ID had for each port. That is a property of the type change elsewhere, and I should confirm that port numbering there starts where it did before. On the BRAMEDOR branch the same applies to CAN with SOCKC and RS485 with SOCKD. In the set path, it applies to AT_CAN and AT_UART, where only the DefaultAtCan and DefaultAtRs485 parameter lists are attached.

Dropping the cast is not a check on the type. Even if the ID ended up as a wider or non-integral numeric type, these sums would still compile, because each sum is cast explicitly to ATCmdType. So a clean build here is no evidence that the ID really is an int or a narrower integer. I still need to look at the rest of this file and at SetParam for other `(int)item.ID` uses or comparisons against the old ID type. Those should be updated the same way so the file is consistent. Any code that compares an ID against named values of the old type will need a closer look than a cast removal.

There is no change in control flow. The checks on protoType for CAN and RS485, the `continue` guards in the set path, and the choice between the BRAMEDOR and the A/B socket layouts all stay as they are. Only the expression for the command index changes, in form and not in value.

A test should pin down the exact command lists. For each box type, build interfaces for CAN and RS485 with a few IDs, including ID 1. Assert that the query list contains the expected AT_CAN or AT_UART entry followed by the right socket entries: SOCKC/SOCKD on BRAMEDOR, SOCKA1/SOCKB1 for CAN, and SOCKA/SOCKB for RS485 elsewhere. The ID 1 cases should match the AT+SOCKA2 and AT+SOCKA1 mappings in the comments. A matching test on the set path should check that AT_CAN plus the ID and AT_UART plus the ID come out with their default parameter values.